The screens and libraries are being moved from the DALROTIA.MivaRel namespace root to DALROTIA.TaxStar, and the rest of the solution, including the new example host and its tests, now refers only to DALROTIA.TaxStar. The 2014 enterprise income tax page IncomeTaxInfoA still uses the old names. Because of that it no longer builds against the renamed assemblies, and the tax-relief document flow it starts asks for a report under a name that no longer exists. This page needs to follow the new naming so that it builds and its relief-document button keeps working. Its behaviour must not change.

IncomeTaxInfoA refers to the old root in four places. The first is its using directives, which pull in the DRARAVAN common report code, the 2014 controller, SBZS report base classes, ZG utilities and the Client namespace. The second is its own namespace declaration. The third is inline fully qualified names: GetChecker takes a DALROTIA.MivaRel.Control.Common.IUIControlContainer, and the two small-business warning messages are raised through a fully qualified ShowMessageFactory. The assemblies it depends on now expose these types under DALROTIA.TaxStar, as EnterpriseTaxScheduleView and the new host show. So every one of these references breaks.

The compiler will catch the usings and the qualified type names. It will not catch the string literals. The relief-document handler passes "DALROTIA.MivaRel.DRARAVAN.Control.DeclaredReport.SsyhDerate.SsyhApplicationReport" to iwslz.GetWSPZXH, to SaveWSZZ and to StartFQWS. That string probably names the report type to load or serves as a lookup key. If it keeps the old root it will build cleanly and then fail at run time, most likely by falling into the catch block or by producing "生成文书失败！". All three occurrences must carry the same new name, so that the wspzxh returned by GetWSPZXH matches what SaveWSZZ and StartFQWS look for.

I considered two other approaches. One is a using alias, or keeping a thin MivaRel namespace that forwards to the new types. That would leave two names for the same thing, and it does nothing for the string literals. The other is to drop the fully qualified names in GetChecker and the message calls and rely on usings. That is tidier, but it is a separate cleanup, and it could create ambiguity with similarly named types in the imported namespaces. The smallest correct step is a straight textual move from DALROTIA.MivaRel to DALROTIA.TaxStar wherever the root appears, with nothing else touched.

Some things must stay exactly as they are. The 300000.00 threshold check on txtJE13 stays. The Chinese message texts stay. The early returns, the IsEIClient branch in GetChecker and CsyhwsButton.Enabled = false on success all stay. The partial class still derives from DefaultDeclaredReport. Its designer file, and any other partial pieces of IncomeTaxInfoA, must move to the same namespace in the same change, or the partial class will split into two unrelated types. That still needs a look. I also need to check whether stored data, such as saved document records or configuration keyed by the full type name, holds the old string. Records already saved under the MivaRel name might not match after the rename. That is outside this file, but it deserves a note.

Beyond this file, the sibling views under IncomeTaxForEnterprises2014 are being moved the same way. Any reflection-based screen lookup that builds type names from configuration also needs to be checked for the old root. The DRARAVAN SsyhApplicationReport type itself must really live at DALROTIA.TaxStar.DRARAVAN.Control.DeclaredReport.SsyhDerate.SsyhApplicationReport, or the new literal is just as wrong as the old one.

For testing, the build is the first check. Beyond that, a test should resolve the SsyhApplicationReport name used here, for example with Assembly.GetType on each loaded assembly, and assert that it finds a type. A source-level check that no "MivaRel" text remains in the project would catch literals that the compiler cannot. A run through the host, opening this screen and pressing the relief-document button, would show that GetWSPZXH, SaveWSZZ and StartFQWS accept the name end to end.